Three problems in the online room login and polling need fixing. A drawn name is treated as taken whenever it appears inside another player's name, so a player named e.g. "Trial1230" blocks "Trial123". When a room check fails with an error, the settings screen stays disabled. Slow room replies can cause the same incoming message to be read and answered twice. Names should only clash on an exact match, errors should leave the UI usable, and each message should be handled once.

Today the name check loops over the room's content lines and sets connected when content[i].IndexOf(username) > -1. That is a substring test, so any entry containing the name counts as a clash. Each entry looks like a status, a "#", then the name. I'll compare only the part after the first "#" for equality, in both places where this loop appears. If there is no "#", IndexOf gives -1 and Substring(0) compares the whole line, which is still an exact match. On the error branch, loggedin goes false and FadeMessage starts, but UISettings.disabled is never cleared. I'll set it back to false there so the settings screen is usable again.

Beacon starts Beam without waiting for it and then waits 2 seconds. If a poll takes longer than that, the next Beam runs alongside it with the same last-seen marker, and both read the same message. Yielding on StartCoroutine(Beam()) keeps polls in sequence. Tests should pin down that a name sitting inside another player's name is still free, and that with a stalled room reply, an invitation from a different version is answered exactly once.